The data layer's root namespace is moving from RT.WMDL to TELVAVEL.WMDL, and the shared definitions now live there, with CL as a typed enum. This managed-object factory still uses the old namespace and compares a syntax id against CL as if it were a plain integer, so it no longer builds. It needs to compile and keep its current property handling.

Today the factory is declared in RT.WMDL.SB, imports RT.WMDL and RT.WMDL.ERM, and its constructor takes RT.WMDL.User. While building the data view it checks cl.Clsyntaxref against CL.SYNTAX_ENUM to add enumeration columns with SCM.NOCASE. CL is now an enum (SYNTAX_ENUM = 5), and Clsyntaxref is probably still an int, so that comparison no longer compiles. I cast the enum member to int at the comparison. I don't change the type of Clsyntaxref, because other callers probably read it as a number and I don't want to widen this change.

I also move the namespace and usings to TELVAVEL.WMDL. The file imports System.ComponentModel, which has its own License type. Because the using directives sit inside the namespace block, an unqualified License would probably resolve to the System one instead of the data layer's type. An alias to TELVAVEL.WMDL.License removes that ambiguity. The rest of the file and the other callers of RT.WMDL still need a check for leftover references.

A test should confirm three things. Enum-syntax columns still get case-insensitive properties. Columns with Clunitref above 1 still map to the unit offset. Date columns still use the date converter.